The admission form mishandles fees that are not whole rupees. Typing an amount with a fraction into the fees-paid box makes Save fail. When an existing admission is opened, the fees already paid show rounded to a whole number. A fee head that was paid only a fraction can also be left out of the saved transaction detail. On top of that, saving a new admission discards the GOI status the user picked and puts back the first entry. Paid amounts should be stored and shown exactly, and the chosen GOI status should be kept.

Today the form converts amounts with Convert.ToInt32 in three places. When loading a transaction, it converts the TotalCredit column, which rounds any fraction away before the value reaches txtFeesPaid. When saving, it tests Convert.ToInt32(txtFeesPaid.Text) > 0, which throws on text like "1500.50". Inside the loop over gridFeesHead it tests Convert.ToInt32 on Cells[8], the per-head paid amount that txtFeesPaid_Leave fills with decimals. A head whose share rounds to 0 is skipped there, so a partial payment can lose its detail row. I'll switch all three to Convert.ToDecimal. That matches CalculateTotalFees and txtFeesPaid_Leave, which already work in decimal. I won't try to strip or round the input, because fractions are legitimate amounts.

The GOI status problem sits in the block that runs when Statics.Flag_Admission_N_E is "New". That block allocates the new admission, transaction and TranTypeNo IDs, and it also sets cmbGOIStatus.SelectedIndex to 0 without any check. Any choice the user made is therefore overwritten at that point. It should only fall back to the first item when nothing is selected, meaning SelectedIndex < 0. That keeps the default for an untouched combo without clobbering a real choice.

An empty txtFeesPaid would still fail to convert, as it does now, so I'm leaving that alone. The other Convert.ToInt32 uses in the project probably deserve a look as well. Tests should cover several cases. A new admission with a fractional paid amount should save and read back exactly. A small partial payment should still produce a detail row for its head. A chosen GOI status should survive Save.